Two nested iterator wrappers inside VRCFlowManagerVRC never get bound to their native counterparts. The first one has field accessors, including field_Public_VRCFlowManagerVRC_0, but nothing resolves its native class or the native field handles those accessors depend on. The second one declares a long list of method-handle slots and field slots, and nothing ever fills them in. As a result, reading these fields or calling methods such as MoveNext on these wrappers cannot reach the right native member. Both types need to resolve their native class, fields and methods on first use, the same way their sibling wrappers do.

The field accessors on the first nested type, ObjectNPrivateSealedIEnumerator1ObjectIEnumeratorIDisposableInObVRSiInSiObObUnique, take the wrapper's base pointer and then work through a native field handle. No static initialiser sets those handles, and nothing sets Il2CppClassPointerStore for this type either. So every handle keeps its default of zero. Any read or write of field_Public_VRCFlowManagerVRC_0, the two Single fields or field_Private_Int32_1 is working with an unset handle. The second nested type, the one ending in VRStSiVoObBoVoMo1, has the same gap on a larger scale. It declares field handles and a long run of NativeMethodInfoPtr slots, up to Method_Private_Virtual_Final_New_Object_10, and none of them is ever assigned. That means every method wrapper on it, MoveNext included, would invoke with an empty method handle.

The fix follows the pattern the other wrapper types in this assembly use: a static constructor per nested type. It first resolves the native class with IL2CPP.GetIl2CppNestedType, using the outer VRCFlowManagerVRC class pointer and the nested type's native name. It then calls il2cpp_runtime_class_init. After that it fills each field handle with GetIl2CppField and each method handle with GetIl2CppMethod. I prefer a type initialiser to resolving handles lazily inside each accessor. The runtime guarantees it runs once, before any static member is touched, so the accessors can stay as they are.

For the first type I have to declare the four field-handle statics, because they don't exist yet. For the second type the slots are already declared, so only the constructor is needed. Each method lookup has to carry the right return type string ("System.Void", "System.Boolean" or "System.Object") and the right parameter list. Almost every method takes no parameters. Method_Public_Void_Int32_0 takes a single "System.Int32".

Two lookups need care. MoveNext is looked up by its plain native name "MoveNext", not by the wrapper-style name, and the result goes into NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_9. The nested-type names also differ between the two types. The first resolves under a readable name. The second resolves under an unreadable string that I copy exactly as the native metadata has it and do not interpret. Because these lookups go through the outer class pointer, VRCFlowManagerVRC's own class pointer has to be populated by the time either constructor runs. Touching Il2CppClassPointerStore<VRCFlowManagerVRC> probably triggers that, but I should confirm it.

Several other wrapper types are missing the same binding: ObjectPublicCaUnique and its nested types, the compiler-generated nested classes under ObjectPublicObLi1ApSiLi1ApBoSiUnique, and VRTK_DashTeleport. They get the same treatment so the whole set is consistent. I only need to check that any type that already has a static constructor doesn't end up with two.

A test should construct or obtain an instance of each nested type and confirm several things:
- Its class pointer is non-zero after first access.
- Every field handle resolves to a non-zero value.
- Reading and writing field_Public_VRCFlowManagerVRC_0 round-trips.
- Calling MoveNext and Method_Public_Void_Int32_0 reaches the native method instead of failing on a null handle.

A separate check that every GetIl2CppMethod result is non-zero would catch a mistyped name or signature string.